Several fixed texts on the menu screens ignore the chosen language. The "Soccer Kick" title, the lobby's search and password placeholders, and the profile's ID label are always English. The lobby has no heading over its bet toggles, and its back button uses the generic back phrase instead of the lobby's own. The password dialog's title shows the phrase meant for the password field. Every fixed label, button and placeholder on these screens should show its phrase in the current language, with the same selection a designer would make in the inspector. The English fallback texts should also read correctly.

Today each localized label in the menu scene builder gets its LanguageLean from one of two helpers, Btn and Sys. Each call passes a LanguageLean.Page, then a lambda that assigns the phrase to the matching page field, such as b.menu, s.gameList or b.profile. The page is written twice: once as the argument and again through the field the lambda picks. Nothing ties the two together, so a call that names one page but sets another page's field compiles and gives a wrong or empty phrase. The form is also so wordy that several texts were never given a phrase at all. The title uses a plain Parts.Text. The Input helper has no phrase parameter and never puts a TextController on its placeholder. The profile's ID row passes null. The lobby's bet toggles have no heading.

The phrase enum already carries everything needed. Its own name is the page, like Menu, GameList or Profile. The class it is declared in is the kind: System, Button or Dialog. So I will have Say, Label, Button, Row and Bar take a plain Enum, and let Say build the LanguageLean from it the way the inspector does. Say parses the kind from enumType.DeclaringType.Name into LanguageLean.Type and the page from enumType.Name into LanguageLean.Page, and sets currentType and currentPage. It picks lean.system, lean.button or lean.dialog by kind. Then it goes over that object's fields by reflection, putting the phrase into the field whose type is the enum's type and the page into the field named "page". I could write one switch per page instead, but that is a second table to keep in step with LanguageLean. Reflection follows its fields on its own, and it covers Dialog, which the old helpers never did. Btn and Sys then go away, and each call site shrinks to just the enum value.

There are edge cases. A null phrase still returns early and leaves the default text alone, which the bet input and the create-room password input rely on. An enum whose declaring class or name does not match a LanguageLean.Type or LanguageLean.Page member makes Enum.Parse throw. I accept that: it fails when the scene is built, instead of quietly mislabelling a text. I am assuming the enums under LanguageLean really are nested exactly as System.Page, Button.Page and so on. That is probably true from the existing uses, but it is worth checking for each page.

Bar gets an optional backPhrase that falls back to LanguageLean.Button.Common.com_back, so the lobby can pass gamelist_backbtn while the other panels stay as they are. Input gets a placeholderPhrase and calls Say on the Placeholder text before assigning it. Parts.Input now wires its own textComponent and placeholder. The extra "Text" child that the Input helper still creates probably needs a look, so it does not end up as a duplicate.

The wording changes come with this. The lobby bar reads "Rooms". The lobby gets a "Bet" heading with gamelist_roomtype. The password dialog's title becomes "Private Room" with gamelist_privacy, and gamelist_pwd moves to the password placeholder. The search placeholder uses gamelist_search, and the ID row uses Login.id_input. On the create-room screen, the hint "4+ characters" moves into the password label, "Password (4 or more characters)", and the placeholder is left empty.

A test should build the scene and check a few TextControllers. For menu_01btn it should find currentType Button, currentPage Menu, button.page Menu and button.menu set to menu_01btn. It should also check one System phrase, such as gamecreate_bet, on its own page. It should confirm that the search and password placeholders now carry a TextController, that the lobby's back button uses gamelist_backbtn while other panels keep com_back, and that a null phrase adds no controller.